In MainMenuController, loop and local variables carry vague names like gameObject and num. gameObject also shadows MonoBehaviour's own gameObject property. Rename them after what they hold, a mode sprite and a level number, so the code reads clearly. Behaviour must not change.

In MainMenuController the foreach over ModeSprits names each element gameObject. Inside a MonoBehaviour that hides the inherited gameObject property, so a reader has to check which object the Button lookup touches. LevelSelectButtonPress parses the button's name into num, but that value is a level number. It is compared against the "LevelOpen" pref and turned into SelectLevelNo as level minus one. I rename the loop variable modeSprit, matching the array's spelling, and num becomes level. Level2controller's loops over Cars and Waypoints get the same cleanup so the renames are consistent.

This is a pure rename, so every condition stays as it is. Level 1 is still always allowed, a higher level is still refused while LevelOpen is below it, and SelectLevelNo is still zero-based. The Debug.Log output is the same integer. No test should see a difference, and a quick check that unlocked and locked level buttons behave as before is enough.